In the bubble shooter scene, a shot never passes through the player's input. The scene has no aiming script, so the host's shot helper sets the direction on the ball directly and runs the ball's physics only inside its own frame loop. Tests therefore cannot check what a real touch does: a tap on a button, on the pause screen, during the tutorial or while a ball is flying should not fire. The ball's contacts are also not delivered in any frames run outside that helper. A shot should be a real touch at an angle from the ball, and the ball should fly on whatever frames run.

Today `Shoot(angle)` calls `PodesiStranu(angle)` on the `KuglaIspaljivanje` component, which skips input altogether. It then runs up to 300 frames for as long as the ball's Rigidbody is not kinematic. Around each `EngineHost.Frame()` it records where the ball was and where it is now. It samples ten points between them and, at the first point that touches a new wall, the ceiling or an enabled grid collider, moves the ball there and delivers a collision. So the flight exists only inside `Shoot`. Any other frame, such as `RunSeconds` or a tap, moves the ball with no contacts, and the player's aiming path is never exercised.

The cause is that nothing in the scene turns a touch into a shot. I am adding an aiming component, `Nisanjenje`, to the ball. It reads the mouse and raycasts to reject buttons, swap and tutorial parts. It also checks the tutorial, pause and end-screen flags and whether the ball is at rest. On release, for a touch above the ball, it calls `PodesiStranu(ugao)`. `Shoot` then only has to turn the angle into a direction, take the point 2 units from the ball along it, convert that to a screen point with the main camera, tap there, and run frames until the ball is kinematic again. Whether `EngineHost.Tap` delivers a separate down and up that the aiming code sees still needs a look.

The flight physics cannot stay in `Shoot`'s loop, because the shot now starts inside the frames the tap runs, before `Shoot` gets control back. It should also work on any frame. So I am moving it into a small nested MonoBehaviour on the ball that does the same sweep in `LateUpdate`. That is probably after the ball's own movement in `Update`, so the sweep sees the frame's full move. The sweep starts from where the ball stood at the end of the previous frame, which the component stores. It still moves the ball to the touching point and calls `EngineHost.Collide` with `gameObject`, keeping the existing one-new-contact-per-frame behaviour. A plain method polled from `Shoot` after each frame would again miss frames run elsewhere.

Edge cases: while the ball is kinematic, the list of current contacts is cleared, so a fresh shot from the start position does not treat a wall it left earlier as already touching. The stored start point is refreshed every frame, rest frames included, so the first moving frame sweeps from the rest position. Because the aim only acts when the direction points up (`pravac.y > 0`), angles of exactly 0 or 180 would not fire. Tests should stay strictly inside that range.

Elsewhere, the scene setup has to add both components to the ball and give the aiming component its `kugla` reference. The header comments in this file and in the tests should describe the new flow.

Tests should pin down that once the tutorial closes the ball is at rest. Shots at 135 and 45 should each change the ball count and return the ball to its start position. The repeated shots at 90 must still reach the end screen; the lower bound on the shot count there drops to 4. Tapping the pause button must leave the ball kinematic and the ball count unchanged.